The fish material transition doesn't animate. Instead of blending smoothly over the half-second tween, every fish renderer ends up with the plain _nextMatNumber value, so the "_Transitions" effect jumps or stalls. Fish should show the in-between value on each frame of the tween.

Right now the tween's setter writes the interpolated value into the shared _materialBlock. The OnUpdate loop then overwrites "_Transitions" with _nextMatNumber before pushing the block to each entry in _fishs. The existing comment says the tween value wins anyway, but the final write comes from OnUpdate, so the renderers never get the interpolated value. Because _nextMatNumber is probably advanced right after the tween is created, the fish snap to the advanced number. The getter also reads the field directly, so the start value depends on when DOTween samples it.

I'll capture the start in a local, startMat. I'll keep the latest tweened value in another local, matValue, set by the setter, and have OnUpdate apply matValue. Dropping the write in OnUpdate would also work, but an explicit write of the tracked value makes the intent clear and doesn't rely on the block's current contents. The sibling file has the same pattern, so it needs the same fix. A test should check that midway through the tween, each fish's "_Transitions" lies strictly between startMat and startMat + _matChangeFactor.